When the clock cannot be reached, or the insert or delete list fails to go through, SendUsers can still report code 0 for users who were queued in that list. In those cases nothing was actually included or excluded on the device. Each affected user should instead get the operation's failure code: 600 for inclusion, 700 for exclusion. Callers need this so they do not assume the device is in sync when it is not.

In the insert and delete paths, `Utils.jsonIter` runs `insertUserIter` or `deleteUsersIter` over the users. Each queued user gets an entry in `results`, probably with code 0 at that point. The list is then sent to the clock inside a try block. If that send throws, the catch only calls `verboseERROR` with `Result.GetMsg(600)` or `GetMsg(700)`. The per-user entries already recorded keep code 0, so the caller sees success for users that never reached the device.

I want to record how many results exist before the iteration. In the catch, I walk only the entries appended from that point on and turn any code 0 into 600 or 700, with the matching message. Entries rejected earlier keep their own specific codes. Entries from other operations that share the same `results` list are left alone. I prefer this to pushing the error into each iterator, because the failure is only known after the batch is sent.

A test with no clock at the address should expect [600, 700] for one insert and one delete. That only works if users marked `tipo_operacao` 3 are skipped by the insert routine, which needs changing in the drivers too.